In a level scene, clicking an item that lies loose in the scene, or one inside a cabinet the player has opened, does nothing. The player cannot pick it up. Clicking such an item should move it into the item bar and remove it from the scene. The pickup should be saved for the level, so that after a restart the item is still in the bar and still gone from the scene.

Right now scenePanel_common wires each scene button to Click, which tells the buttons apart by reference. Nothing listens on the children of getItemRoot, or on the items nested one level down under each cabinet in openGuiziRoot. The only way those pickups get recorded today is for something to call SQLManager.ChangeGetItemState directly, and the existing cabinet test does exactly that for g11_key. initData already hides items whose pickup is saved, so the gap is only the click itself. I'll register one handler on every child of getItemRoot and on each grandchild of openGuiziRoot, before initData runs so the existing setup order holds. The handler calls gameSceneManager.getItem so the item flies to the bar, saves the pickup under the item's name for GameManager.cur_level, and deactivates the object.

For tests, the cabinet test should now click g11_key inside the opened gz1 instead of saving it by hand. A new test should click g11_coin and check it leaves the scene at once. After about a second it should be in the bar and in the save, and after a restart it should still be hidden and in the bar, with no engine exceptions.